Collecting a gift and playing its gift animation are wired to two separate gift animation handler objects, so any state one handler keeps is invisible to the other. Both board gift events should go to one shared handler, so collection and animation stay coordinated.

When the board's events are set up, CollectGiftEvents and GiftAnimationEvents are each subscribed to a method on a freshly constructed GiftAnimation(this). That yields two unrelated instances. If GiftAnimation keeps any per-instance state, such as pending gifts, running tweens or counters, then what OnCollectGiftItem records is never seen by OnGiftAnimation, and the reverse. Probably that is why gift collection and its animation drift apart. I want to confirm what fields GiftAnimation actually holds.

The fix is to build one GiftAnimation in a local and subscribe both handlers from it. The other option would be to promote it to a field like specialItems or iceGenerator. I'll only do that if something else needs to reach it later. PinWheelAnimation is also built inline, but it is bound to a single event, so it has no partner to share with and can stay as it is. A test should raise a collect event and then an animation event, and check that the animation sees state left by the collect.